In the lean/roll projection code of NeedView, the sine and cosine of the lean angle are held in locals named `sino` and `coso`. These names are unclear next to the `sinYaw`/`cosPitch` style used around them. They should read clearly, so the rotation math is easier to follow and review.

The method converts `angle` to radians and takes its sine and cosine into `sino` and `coso`. It then rolls each point about the pivot with them: `rolledHeight` and `rolledHorizontal` are built from `height` and `along`, before the pitch terms `cosPitch` and `sinPitch` are applied. Every other trig local here pairs the function with the angle it belongs to, such as `sinYaw`, `cosYaw`, `sinPitch` and `cosPitch`. The odd suffix on `sino`/`coso` doesn't say which angle it comes from, and that makes the roll step harder to check against the comment about leaning.

I'm renaming them to `sinAngle` and `cosAngle` to match the parameter `angle` they derive from. That follows the existing convention without adding any new abstraction. The two declarations and the two roll expressions are their only uses in the lines I'm touching. I should still confirm nothing else in the method refers to the old names. The behaviour is unchanged, so existing projection tests should pass untouched and no new test is needed.